In PlayerCache, the cached Type fields for byte and byte[] carry plural names (typeBytes, typeBytesArray), unlike the singular naming used for the other types. This makes the lookup in the generic getter confusing. Rename them to match the convention. Behaviour must stay the same.

PlayerCache keeps static Type fields for each supported primitive and its array form, such as typeDouble and typeDoubleArray. The generic getter compares typeof(T) against each field to choose how to turn bean.Data back into T. The byte entries break the pattern: typeBytes holds typeof(byte) and typeBytesArray holds typeof(byte[]). The plural reads as if the first were already an array, which is misleading next to the byte.TryParse branch. Renaming them to typeByte and typeByteArray matches the singular scheme the other fields use.

I am only renaming, not changing types or branch logic. The fields are private static, so references outside the class are unlikely, but other uses in the class, such as a setter path, probably need the same rename. I will search for the old names. A test should check that a byte and a byte[] both round-trip through the cache unchanged.